When the server answers a contract renewal on the farm home screen with return code 4, the renewal dialog is supposed to switch to its cancel state and show the new-contract message with an OK button. Today the dialog disappears the moment it enters that state, so the player never sees the message, and the week's event queue may not move on properly. The message should stay on screen until the player presses OK. That press should close the dialog, end the event, and let the farm refresh its data as usual.

In DialogHomeExtension, setDlgCancel relabels the button to "OK", sets phase to PHASE.CANCEL and then destroys its own gameObject. Setting a phase and a label on an object that is destroyed in the same call is pointless. The CANCEL phase exists so the dialog can wait for the player's OK, and the immediate Destroy undoes that. It probably went in for the one other caller: the path that pushes sceneWebView and then calls setDlgCancel. The comment there even says it relies on setDlgCancel destroying the dialog so the web view stays on top.

I won't add a special case inside setDlgCancel. Instead it will only set up the cancel state, and the destroy moves to the web-view path right after its call to setDlgCancel. That keeps the web view on top as before, and I'll update the comment to say the farm asks farm/get again when it returns. Any other caller that uses the cancel state, such as the return-code-4 path, then keeps the dialog alive. I should check that the OK handler for PHASE.CANCEL really closes the dialog and finishes the event. I also need to confirm nothing else expected setDlgCancel to destroy the dialog.

The farm home test that runs week events in order should cover this. The fake server answers gethomeextentioncontinue with return_code 4, and event 7 is the renewal. After the first OK, the comment label must end with "新しい契約をしました。". After the second OK, the dialog must be gone, and a farm/get request must come after that tap, which shows the event ended and the farm refreshed.